The login result values are named differently at each place that uses them. The log-off flow in ChangeUser talks about WrongIden and AskExit, while the startup login talks about UserNameWrongInput, Connected and Close, even though all of them mean the same three outcomes. Callers should share one consistent vocabulary for success, failed credentials and user abort, so the login handling reads the same everywhere.

ChangeUser starts l_Connection at WrongIden and keeps calling LogIn.Show(m_Main.DVPELEC) for as long as the result is WrongIden. When the result is AskExit, it asks whether to quit. If the user answers no, it resets the status to WrongIden so the loop runs again. After the loop, it calls Global.ResetUserAccess unless the status is AskExit. The startup path works the same way with other names, and it calls LI.Show with the message "Wrong user name or password". The enum is being moved to three outcomes: Success, Failed and Abort. So every caller has to be renamed, or it will not compile.

I will map WrongIden to Failed and AskExit to Abort. I will not touch the loop, the exit prompt or the ResetUserAccess guard, so behaviour stays the same. It is tempting to fold the retry-and-exit logic into one shared helper, but that is a wider refactor than this rename. Other callers of the enum probably exist and need the same renaming. The remaining risk is that the old and new values no longer line up one to one, so I still need to check the enum definition. Tests should pin down three cases: a failed login prompts again, abort followed by "no" prompts again, and only a non-abort exit resets user access.